The seller order products page is caught in the move of our seller pages from XAML-compiled markup to layouts built in code. Its class still carries the XAML compilation attribute, its own constructor, and handlers that clash with other parts of the partial class. The tap handler's event-args type is also ambiguous once the Syncfusion list view namespace is in use. The page should compile cleanly again and keep its view model and behaviour. The nested product rows should use the item template from the page's resources rather than a separate copy.

Today this part of the class marks itself for XAML compilation and defines a constructor. That constructor calls InitializeComponent and sets BindingContext to a new SellerOrderProductVm. The handlers below it cast BindingContext back to that view model. TapGestureRecognizer_OnTapped stores the tapped product's position in the first order's OrderProductItems as SelectedIndex. BtnChangeOrderProductStatus_OnClicked runs ConfirmOrderProductCommand with the product's Id. The cell builder already assembles the rows in code. Once the rest of the page is also built in code, the compilation attribute no longer fits. The constructor and these handlers would then be defined twice across the partial class, and SLVProduct_OnTap's ItemTappedEventArgs becomes ambiguous between Xamarin.Forms and Syncfusion.ListView.XForms.

I am trimming this part down instead of deleting the other definitions. The sibling pages (SellerProductsPage, ProductsTrackingPage) get the same treatment: attribute, constructor and handlers come out of this part. I fully qualify the Syncfusion event type rather than aliasing a namespace. For the nested rows, I read the LoadDataTemplate resource and call CreateContent, so the markup's template stays the single source. That cast fails if the key is missing or is not a DataTemplate, and Resources must be filled before any row is built.

The relocated constructor still has to set the SellerOrderProductVm, or every cast of BindingContext breaks. The handler logic needs a look wherever it ends up. IndexOf can yield -1, First() throws on an empty SellerOrderProducts, and a null binding context makes context.Id throw. A test should pin down several things. Constructing the page gives a SellerOrderProductVm as BindingContext. A nested row comes from the resource template. Tapping an item reaches SLVProduct_OnTap. The status button still executes the command with the right Id.